When the POST body write throws, the request stream is never closed. That stream and its connection stay tied up until finalization, which can stall later requests. The stream should be released on every path. The completion event should also be raised in the usual concise form.

Right now the POST path gets the stream from webRequest.GetRequestStream(), writes the bytes and then calls Close() on its own line. If Write throws, for example because the connection drops partway through the body, Close never runs. The exception goes to the catch as an "Error :" result, but the stream stays open until the GC finalizes it, and it probably keeps a pooled connection busy the whole time. A using block closes it on both the success and the failure path. I prefer that to a try/finally because it is shorter and is the usual idiom. The order stays the same: the body is still written only after all headers and the proxy are set, and the stream is disposed before GetResponse.

At the end of the worker, the null check followed by the call to OnDataEvent can race with a handler unsubscribing in between, which would throw a NullReferenceException. The null-conditional Invoke reads the delegate once. Bend is still set before the event fires. A test should make Write fail and check that the error still comes back and that no stream is left open, and a separate test should check that the event fires once when a request finishes.